In the dress RD invoice form, switching to another window and coming back wipes out whatever invoice is being entered or edited. Each time the form regains focus, the grid columns and the group, rate-list and unit lists are rebuilt and the entry fields are cleared. If no sales account exists, the "Create Account of Sales" message also pops up again on every return. The work in progress should survive a focus change, and that message should appear only once. Separately, the grid's key filtering should not pile up each time a cell starts editing.

The activation handler currently does everything on every activation. It applies AmiTheme2016, runs UserStatus with the user rights, sets the CancelButton, and then calls AddColumns, Fill_ComboItemGrp, fill_comboRateList, Fill_ComboUnit and Clear_Controls. It then checks cmbSales.Items.Count. Because all of this runs each time the form regains focus, the rows and fields being entered are cleared, and the empty-sales-account message shows again. I'll add a private IsFormActivated field. I read it into a local blnFirstActivation, set the field to true, and run the column, combo and clear calls only when blnFirstActivation is set. I keep the existing order: columns first, then the combos, then Clear_Controls last. Theme, rights and CancelButton still run every time, so a change to rights is still picked up.

I'd rather not move the one-time setup into a Load handler. The comment explains that the order and timing are tied to activation, and a flag keeps that behaviour while changing the least. The zero-account branch gets "&& blnFirstActivation" so the message shows once. The one and more-than-one branches are empty and stay empty. One edge case remains: if the user creates a sales account elsewhere, cmbSales is no longer refilled here on a later activation. It probably needs a reopen, and that is worth checking. The comment above the handler also needs rewording to match.

In the EditingControlShowing handler, the editing control is reused between cells, so KeyPress handlers stack up. Before the column-specific wiring, I'll detach AmiGridView.AllowAll and CheckKeyDigitForInvoice from e.Control. Detaching a handler that isn't attached does nothing, so this is harmless on the first edit. A test should cover three things: deactivating and reactivating keeps the grid rows and field values, the sales message appears once, and repeated cell edits give exactly one filter per keypress.